Clicking Back in the tutorial does not return to the previous screen. From the gameplay screen it redraws the gameplay screen instead of the category screen, and from the fourth register step it does not show the third. So every Back takes one extra click. Back should always show the screen the player just left, and reach the home screen one step sooner.

Right now Back in TutorialManager branches on tutorialSequence, but each branch draws the screen for the current value rather than the one before it. Next from 1 shows the category screen and Next from 2 shows the gameplay screen. Even so, Back from 3 turns the gameplay objects back on, and Back from 2 redraws the category screen. Only Back from 1 turns on HomeScreenTuts and HomeBelow. The branches are one step behind Next.

I am moving every branch up by one: 3 draws the category screen, 4 draws gameplay, 5 draws the booster introduction, and so on up the chain. Value 2 now joins 1 in the home branch, which keeps the value at 1 so it never drops lower. Shifting the conditions is simpler than giving each branch a different set of objects, and it keeps the Next and Back drawing code paired.

The GameplayHand comment and the branch comments need updating. The test should check three cases:
- Next, Next, Back leaves the category screen on and GameplayImage off.
- One Back from sequence 12 shows RegisterStep3 and hides RegisterStep4.
- Twelve more Backs reach the home screen.